The purchase-invoice queries carry the same SELECT and supplier join written out twice: once in the single-invoice lookup and once in the filtered search. The two copies can drift apart, so one invoice could come back shaped differently depending on which lookup fetched it. Both should share one definition.

Today GetFacturaCompra builds its own SELECT of fc.IDFacturaCompra AS ID, Fecha, Serie, Numero, p.Nombre AS Proveedor, Moneda and Total from FacturaCompra, with a LEFT JOIN to Proveedor, and filters by @id. The search method in the other part of the partial class has the same column list and join, then adds WHERE {f.Where} ORDER BY fc.Fecha DESC, fc.IDFacturaCompra DESC. Both map into FacturaCompraSelectionData through LectorFilas.Leer, so both must return the same columns with the same aliases.

I'm pulling the shared text into a private const string, SqlFacturasCompra, placed beside the search method, the same way SqlArqueos already serves Arqueos. Each caller appends only its own WHERE, and the search keeps its ORDER BY. I'm keeping the const free of any WHERE clause because each caller supplies its own. I need a leading space before each appended WHERE, or the join condition runs straight into it. A test should check that fetching one invoice by ID returns the same fields as the search result for that invoice, and that an invoice with no supplier still comes back with a null Proveedor.